Several generated message classes misbehave on optional string fields. An unset field such as `email`, `serverId` or `sign` reads back as null rather than the empty string that protobuf defines as the default. Callers therefore have to null-check every access. The `string?` annotations also make the classes depend on a nullable reference context, which not every consumer enables.

Separately, `name` (field 12) on this player view is modelled as a list of strings, but it is a single optional string.

Wanted: unset optional strings read as "", and `name` is one string that carries its own "specified" flag.

Today each optional string follows the same pattern. There is a private `string?` backing field, and the getter returns `_x ?? default(string)`, which is null when the field was never set. There is also an `xSpecified` property that reports whether the backing field is non-null. Other string members in the class, like `forwardBattleIcon`, are plain auto-properties initialised to "". So consumers get "" for some strings and null for others depending only on whether the field is optional. That inconsistency is the root of the complaint: the getter's fallback is the wrong value, and protobuf's own default for a string is empty.

The fix is to keep the presence-tracking design intact and change only the fallback and the annotation. The getter returns `_x ?? ""`, the backing field becomes plain `string`, and the cast in the Specified setter becomes `(string)null`. I could keep `string?` and only change the fallback. But the question mark is what ties the file to a nullable-aware compiler setting, and since the backing field legitimately holds null as the "absent" marker, the annotation adds nothing a reader needs. Dropping presence tracking and initialising to "" like `forwardBattleIcon` would lose the ability to tell "unset" from "set to empty", which the Specified properties exist to expose, so I don't do that.

One behavioural edge is worth noting. Setting `emailSpecified = true` on an unset field assigns `this.email` to the backing field. Previously that evaluated to null, so the field stayed unset and `emailSpecified` still read false afterwards. Now it stores "", so the flag actually sticks. Setting the flag to false still nulls the field. Assigning null through the property setter still marks the field as absent, and the getter then reports "".

For `name`, I replace the list with the same optional-string pattern, including a `nameSpecified` property and the "" fallback. A repeated string and a single string use the same wire encoding for one occurrence, so existing payloads with one name probably still deserialize. However, any caller that indexes, counts or adds to `name` as a list will stop compiling and must be updated to read or assign a string. I still need to find those call sites. The same string-fallback treatment applies to the other generated message classes that share this pattern, such as the one with `content`, `contentId`, `title` and `titleId`. I should check that the generator, or whatever produces these files, emits the new form consistently, so a regeneration doesn't bring `string?` back.

A test should pin down four things:
- A freshly constructed message returns "" for each optional string, and its Specified flag is false.
- Assigning a value sets the flag to true, and setting the flag to false makes the getter return "" again.
- Setting the flag to true on an unset field yields "" with the flag true.
- Round-tripping through the protobuf serializer keeps `name` as a single string, and an unset `name` is omitted from the output.